When a property has two travel expenses of the same type, paid on the same day and for the same amount, the property and portfolio reports seem to count only one of them. Both should be counted, so that expenses and profit match what was actually recorded.

The existing test gives m_alpha one travel row. The portfolio report then shows 1800 of rent income and 1700 of profit, so that travel costs 100. A second journey of the same type, on the same day and for the same cost, is a real second expense. It has its own TravelId but matches the first row on every other column. My guess is that the travel figures come from a query or merge that removes duplicates, such as a UNION or DISTINCT over the expense columns, or a lookup keyed on date and type. Identical rows then collapse into one. I still need to confirm which of these it is before changing anything. Whatever the fix, it should keep every travel row and not lean on the values being different.

The test should record a second row with the same TravelTypeId and DatePaid as the first, taken from the database rather than hard-coded, and a cost of 100. The property report should then show 200 in total_expences. The portfolio report should drop to 1600 in total_profit, which shows the extra row is counted at both levels and not only in one report. Other expense types that go through the same path probably need the same check.